On the Manage My Fleet page, a carrier can page through its drivers, add a new one, or delete one after a confirmation pop-up. It cannot correct an existing driver's details. The only way to fix a wrong name or contact detail today is to delete the driver and add them again. Each driver row should offer a way to change that driver, reached from the fleet list itself and reusing the familiar driver form.

Today the view model builds each FleetDriverPresentationModel from the DriverResult, the carrier name and DeleteDriverCommand. DeleteDriverCommand navigates to DeleteDriverConfirmationPage with the row's Driver passed under the "Driver" key. The add button, RightBarButtonCommand, navigates to AddNewDriversPage with no parameters. The natural edit path mirrors the delete path. I'll add an EditDriverCommand that takes the row and navigates to AddNewDriversPage with the same "Driver" parameter. That reuses the existing form rather than building a separate edit page. The presence of the parameter tells the form it is editing instead of adding.

I'll hand the command to each row alongside the delete command where the results are projected. The presentation model's constructor then needs a fourth argument and a bindable edit command for the row's control. The fleet page's XAML needs an edit button bound to it. AddNewDriversPage's view model probably needs to read "Driver" in OnNavigatedTo to pre-fill its fields, and to save through an update rather than a create. Those files still need a look. I'll also update the class summary so it mentions editing.

A test should pin down three things. EditDriverCommand navigates to AddNewDriversPage carrying exactly the row's Driver. The add button still navigates with no parameters. Every displayed row receives both commands.